The test suite spells out the shipped quest's identity in many places. Two test classes each declare their own private copy of the quest's folder name, "TheLostTreasure". The display title "The Lost Treasure of Greymoss" is pasted as a literal into assertions, into the leaderboard lookup, and into the default arguments of the shared navigation helpers. Another test also passes the folder name as a raw string. If the shipped quest is renamed or retitled, someone has to hunt down every copy, and a missed one fails in a confusing way. The name and the title should each be defined once and shared by every test.

Right now this test class and SavesTests each declare a private ShippedQuest constant holding "TheLostTreasure". In this class, "The Lost Treasure of Greymoss" is asserted against the saved slot's QuestTitle, the loaded QuestStatus title, the QuestEndScene title text, and the QuestListed lookup before ButtonLeaderboardClicked. In the GameTest base class, ToTeamSelection and NewGame use that same title as their default quest argument. Another test calls SaveNewSlot with "TheLostTreasure" written out. The folder name and the title describe one quest but live in many unconnected places.

The natural home is GameTest, since every one of these classes already derives from it and it already hard-codes the title in its defaults. I'll declare protected constants there for both the folder name and the title, under the existing name ShippedQuest plus ShippedQuestTitle. That lets the per-class private copies simply go away without touching call sites that already say ShippedQuest. They must be const, not static readonly, because C# only allows compile-time constants as optional parameter defaults, and ToTeamSelection and NewGame need one. I also considered reading the title from QuestsHelper.GetEmbeddedQuestInfo at runtime. I'm rejecting that because the tests are meant to check that the loader produces the expected title, and deriving the expectation from the same loader would make those assertions circular.

After declaring the constants in GameTest, I replace the title literals in this class and in SavesTests, swap the raw folder string in the download test, and delete both private declarations. Deleting them matters: if they stayed, they would hide the base member and invite drift. No behaviour under test changes, so the existing assertions are the check. They should still pass with the same values, but the compiler will not flag a title literal I miss, since it still compiles once the private constants are gone. Other test files may still contain the literal title, so a quick search is worth doing.